Label layouts are too limited. A frame around a label can only be switched on or off, with no colour. Rotation accepts only whole degrees. "Hide if empty" cannot name which row value decides it. Designers want coloured frames, finer rotation and elements that hide based on a named field, so labels print as intended.

Right now the label model has three narrow properties. `Border` is a bool: a frame is either drawn or not. `Rotation` is an int of clockwise degrees. An element's `HideIfEmpty` is a bool that says nothing about which value counts as empty. `Background` already uses an HTML colour string where empty means none. I'll give `Border` the same shape, so one property carries both the on/off state and the colour, instead of adding a separate colour property beside the bool. `HideIfEmpty` becomes the name of a row field, again with empty meaning off. The rows from `LabelRowSource` are dictionaries keyed by field name, compared case-insensitively, so a name is the natural key. `Rotation` becomes a double.

Every reader of these properties has to change:
- The renderer has to treat a non-empty `Border` as a colour and skip empty.
- The hide check has to look up the named field.
- Rotation handling needs a look, because `PushTransform` on the drawing provider takes whole quarter turns.

Saved layouts that hold true/false need a look for conversion on load. I should also check that `Copy` still carries the new values.

Tests should pin down that an empty border draws no frame. An element should hide when its named field is empty or missing, and show when the field has a value. A fractional rotation should survive a save and reload.